When a prefab has child objects, only its root is kept out of the scene. The children stay in the scene, so lookups by name or type can return parts of an asset that was never placed. The whole prefab hierarchy should stay out of the scene.

Right now `Engine.Prefab` only removes the object it is given from `GameObject.all`. Any children under that object's transform stay registered. So `GameObject.Find`, or a search for every component of a type, can still reach them, even though the prefab is meant to be an asset. Prefabs with children probably come up as soon as scenes like the race or the lobby build prefabs with a text child or similar parts. Queries such as looking up `Wheel0` or collecting all checkpoints or player cards would then pick up stray objects. The fix belongs at the source: `Prefab` should walk `go.transform.children` and call itself on each child. That handles any depth, and it spares every query from having to filter out asset objects.

While I'm in this file, I'll also inline the `FrameTime` constant as `0.02f` in `Frame` and turn the summary doc comment into a plain comment, which matches the style of the scene setup code. Before I drop `FrameTime`, I still need to check that nothing else refers to it.

A test should build a prefab whose child has a distinctive name and assert that `GameObject.Find` returns null for it. It should also check that a copy made from the prefab still brings its children into the scene.